Several Firebase-related scripts use unclear or stray local names, such as a reference variable with an odd suffix, abbreviated question fields, numbered event-handler parameters and a loop variable that names the wrong thing. This makes the code harder to read and maintain. Names should say plainly what they hold, and behaviour must stay exactly the same.

In GetCurrentQuestionId, the root DatabaseReference is held in a local called DbReferencequest. The name reads like a typo for a "quest" or "question" reference, but it is only the root reference. It is used once, to set the backpack's questionUpdated flag to false. I am renaming it to DbReference. The Child path and the SetValueAsync(false) call stay the same, and so does the later GetReference read of availableQuestionObject. The variable is local, so nothing outside the method depends on its name.

This rename is one of several naming cleanups going in together. The others are the qAN/QID/qST/qAtt/qPO fields in ActivityBoxUI, storeName becoming eventSnapshot, and sender2/e2 becoming sender/args in the event handlers. None of these should change behaviour. There is no logic to test. The check is that the project still compiles and that opening an activity box still clears questionUpdated before it reads the question.